The settings view's choice-row setup stores `row.ChoiceBox` in a throwaway local, `boxChoice`, used once and then ignores it for the following event hookup. The redundant alias hurts readability. The choice box should be referenced the same way throughout that block, with no change in behaviour.

When a field has options, the code builds `row.ChoiceBox` with its `ItemsSource` and `SelectedValuePath`. It then copies the box into `boxChoice` only to set `SelectedValue`. The next statement attaches `SelectionChanged` through `row.ChoiceBox` directly. Two names for one object in three lines is noise and suggests a difference that doesn't exist. I'll drop the local and set `SelectedValue` on `row.ChoiceBox`, so every statement reads the same way. Keeping the local and using it for the handler as well would also be consistent, but it adds a name for nothing.

The selection logic itself is untouched. It does a case-insensitive match of `value` against `f.Options`, picks the matched option's canonical `Value`, and otherwise falls back to `f.Options[0].Value`. So the empty-options and mismatch cases behave exactly as before. Any test only needs to confirm that a case-differing value still selects the canonical option and that an unknown value selects the first one. A similar tidy-up, dropping a redundant `(decimal?)` cast, probably goes in alongside this.